In the H837 database posting code, some local variables holding newly inserted row IDs have misspelled or vague names, such as "OhterSubscriberID" and a generic "subID" for service lines. Rename them so the code reads clearly and is easier to maintain, with behaviour left exactly as it is.

When an other-subscriber row is posted, the ID returned by DAL.Insert("OtherSubscribers", …) lands in a local named OhterSubscriberID. That ID is then passed to DbPmtAdjustment.Post with DbAdjustmentParentTable.OtherSubscriber. The typo breaks text search for "OtherSubscriberID" and makes readers stop to check whether it is meant to differ from the column name. The fix is to rename the local to OtherSubscriberID in both places it appears. Nothing else changes: not the insert, not the field list, not the adjustment posting.

The service-line posting code has the same kind of problem. Its insert result is called subID, which suggests "subscriber" even though the value is a ServiceLineID. It feeds DbLineAdjudication.Post, the segment and note posts, and postServiceLineP. I rename it to serviceLineID at every use, because leaving one old name behind would not compile. These are local renames only, so behaviour stays the same. No new test is needed, though the existing 837 posting tests should still pass.